In the special colour schemes on the main window, the five value boxes (demand, forecast, alarm group, remaining, alarm status) keep a fixed white background, but their text does not follow the label colour the other value boxes use. Their text should take the label colour so the boxes read consistently and legibly in every scheme.

When a special scheme is applied, FrmMain sets txtDMVal, txtYSVal, txtAlmGrp, txtZan and txtAlmSts to loc_BACKCOL1, a fixed white, on purpose, so they look the same whatever the scheme. Only the background is set for them, though. Their ForeColor is left as it was. The task says the other value boxes take G_LabelColor for their text, so these five probably stand out against them and may be hard to read in some schemes.

I keep the fixed white background, since that choice is deliberate, and set each box's ForeColor to G_LabelColor next to the background assignments. I also widen the comment to cover the text colour. Pulling these five into the general scheme loop would lose the fixed white, so I don't do that. I should check that G_LabelColor is already set by the time this code runs. A test should apply a special scheme and check that each of the five boxes has BackColor loc_BACKCOL1 and ForeColor G_LabelColor.